The item-grid builder in the toppings dialog uses names that hide what they hold. The field for the cell being built is called `gm`, which reads like a GameManager reference in a class that also uses `GameManager.Instance`. The cell width and height used for spacing are called `xTemp` and `yTemp`. Readers have to trace the code to learn what each one is. We want these names to describe their contents so the layout loop reads on its own. Behaviour, positions and saved preferences must stay exactly as they are. This is part of a broader naming cleanup across the scripts.

The grid-building routine loops `i` from 1 to `rows*cols`. Each pass creates a new GameObject named `gameObjName+i` and parents it to the dialog. It adds a `tk2dSprite` and a `Dialogbtn` whose `nameOfParent` is set to `i`. For the bandage and finger-bandage categories, it also creates a "lock" child sprite under that object when the matching `PlayerPrefsX` LOCKED flag is true. All of this goes through a private field called `gm`. After the loop it reads the bounds size of `ItemList[0]` into `xTemp` and `yTemp`. It then places each cell by stepping `xIncrement` by width plus `horPad` and `startY` by height plus `verPad`.

The problem is readability, not behaviour. `gm` is easy to misread as a GameManager handle, because the same method checks `GameManager.Instance.s_DialogObjectName` right next to it. `xTemp` and `yTemp` are not temporary at all. They are the one cell size that the surrounding comments say every thumbnail is expected to share. I'll rename them to `itemGO`, `itemWidth` and `itemHeight`, which say what they hold.

I considered making `gm` a local inside the loop, since each pass overwrites it and nothing in this method reads it afterwards. I'm keeping it as a private field and renaming it only. Other methods in the class might still use the last-built object, and I haven't checked every reference. Being private, it can't be used from other scripts. A pure rename keeps this change free of any behavioural risk. Narrowing its scope can be done separately once the whole class has been searched. I'm also not touching the string names built from `gameObjName+i`, the "lock" name, the `BANDAGE_`/`FINGERBANDAGE_` preference keys, or the value passed to `nameOfParent`. Saved state and click handling depend on those.

The edge cases are unchanged. The comment above the bounds read notes that an empty grid, where `rows*cols` is zero, makes `ItemList[0]` throw. I'm leaving that as is because this task is about names. The spacing arithmetic stays identical, so the documented Mask example still holds: the second column at -0.7 + 1 + 0.233227. Every use of `gm` in the method has to change together, including the two `lockGO.transform.parent` assignments, or the class won't compile. Because the field is private, nothing outside the class should break, but a search for `gm` elsewhere in the class is still worth doing. The same pass renames vague names in other scripts: `allCandies` to `candy`, `cameraCout` to `cameraZoom`, the splash callback parameters, and the ads package and status lists.

There is no automated test in view. A check should confirm that the dialog still builds `rows*cols` children with the same names and the same world positions. Locks should still appear only for items whose LOCKED preference is true, and clicks should still reach `clickOnItem` with the same 1-based number. Comparing positions for the Mask category before and after, including the 0.533227 second column, would pin down that the layout is untouched.